The UI test helper presses menu items without ever opening the menus that hold them, so the tests do not act as a user does and can miss problems. The Resize Window menu is one: once its menu is closed, clicking a size no longer reliably clears the old check and bullet. Tests should open each menu on the way to an item before clicking it, the resize entries should keep exactly one checked, bulleted size, and the UI tests should not run side by side.

Right now Item finds a menu item or tool strip button through strip.Items.Find(name, true) and takes the first match. Click then asserts that the item is enabled and calls PerformClick straight away, with no menu open. That is not what a user does. Any state that is only set while a menu is open goes untested, and so do handlers that depend on it. The resize handler is one of these: it walks the Resize Window entries with GetNextItem, which only walks displayed items, so it can not find the next entry once the menu is closed. I will fix that handler to step through viewResizeWindowToolStripMenuItem.DropDownItems by index instead. The test helper also has to open the menus so it exercises the real path.

In Click I collect the chain of OwnerItem parents from the top down and call ShowDropDown on each one. I pump messages with Pump(20) and only then assert Enabled, since the enabled state is probably refreshed as a menu opens. After PerformClick I hide those drop-downs and pump as before. For lookup I want an exact name match, so I write my own recursive walk over DropDownItems instead of relying on Find's key matching. Real forms and menus are shown and temp files are shared, so the tests must not overlap; I turn off xUnit parallelization for the assembly. A test should check that after choosing 200% and then 100%, only the 100% entry is checked and exactly one entry has an image.